Each get/set routine for network, monitoring and system time repeats the same steps before sending a packet: check that the frame is not null or empty, write the "Pacote enviado" log line with the bytes in hex, then send it over TCP. The copies have drifted. The network routine logs every command under the single label "Rede", so a get, a set, a reset and a backup restore look the same in the log. I want each of these routines to send through one shared path, and I want every log line to name the specific command sent.

Right now ComandoRedeGetSet picks one frame from cmdGet, cmdSet, cmdResetAll or cmdBckSet. It returns early if that frame is null or empty, because the builders have already shown their error. Otherwise it logs "Pacote enviado Rede" and calls tcpClient.Send. The monitoring and SysTime routines do the same thing for their plain path. Each of their per-item set loops has its own log-and-send pair, which clears MonitRespSet or SysTimeRespSet before the send and then calls WaitForSingleResponse. That makes five hand-written copies of the log format and send call in this part of the file, and each copy has its own label.

The fix is to route every send through EnviaPacoteGetSet, which takes a label and the frame. It has to keep the null-or-empty guard, build the log line from the label, and send. Some of these routines also fall through to the send even when no command flag matched, and the guard covers that case too. For the network routine I pass the label inside each branch, so the log reads "Get_Rede", "Set_Rede", "Reset_Rede" or "Backup - Restauro de Rede Set_Rede", and no local command variable is needed. I could keep the local variable and call the helper once at the end, which is closer to the current shape. But then the label would stay generic or need a second variable, and telling commands apart in the log is the point of the change.

In the set loops I keep the existing skips as they are: command[5] == 0 for monitoring, and a null frame for SysTime. I only swap the log-and-send pair for the helper. I still clear the response flag before sending and still wait afterwards. The log line is now written after the flag is cleared rather than before, which does not matter. One case needs a check: an empty but non-null SysTime frame used to be sent. Now the helper would probably drop it, then WaitForSingleResponse would wait and the loop would report a failure. That still ends in an error, but I should confirm the builders never return a zero-length frame there.

Nothing else needs to change for the callers. They still set the flags and read the replies the same way. This matches the other clean-ups going in alongside it, where the parameter loading and the network reply handling each collapse into one shared call.

A test should check three things. First, that each command writes its own label in the log line followed by the frame in space-separated hex. Second, that a null or empty frame produces neither a log line nor a send. Third, that the bytes sent for each get, set, reset and backup restore are exactly what the matching builder returned. For the set loops, it should also check that the response flag is cleared before each send and that a missing reply still ends the loop with an error.